The debug overlay drawn by `Adventure.Draw()` uses a local named `oi` for the running vertical position of each label. The name says nothing about what it holds, so the layout logic is hard to follow. Rename it so the intent is obvious, and keep the on-screen output exactly the same.

`Draw()` loops over `questsActive` and keeps one integer cursor for the y coordinate. For each quest it draws a 300×20 label at x 0, then one label per errand at x 50, and moves the cursor down 20 after each label, plus another 20 after each quest to leave a blank row. The doc comment describes that layout, but the cursor is called `oi`, which reads like a typo or an index and hides the fact that it is a pixel offset. Calling it `rowY` matches how it is used: it feeds the y argument of every `Rect` and grows in steps of one row height.

This is only a rename. The increments, the x positions, the label text and the `Mathf.Min` clamp on `amountCurrent` all stay as they are. The variable is local to the method, so no other code depends on its name. I could also pull the 20 into a row-height constant, but that goes beyond the rename, so I leave it alone. The overlay should look the same before and after.